When the calibration form scans a folder of PNG files to find ones matching the output size, it leaks image objects and can leave file handles open if anything fails. This keeps files locked and wastes memory. Each file should be read once and fully released.

Right now the loop over the directory's PNG files opens a FileStream and calls System.Drawing.Image.FromStream twice, once to read Width and once to read Height. Neither Image is ever disposed, so each file leaves behind two undisposed GDI+ images. Decoding the same stream a second time is also wasteful. fileStream.Close() is only reached if both decodes succeed, so a corrupt or non-image file throws and leaves the stream open. That keeps the file locked until finalization.

I'll decode once into a single image and read both dimensions from it. I'll wrap the stream and the image in using declarations so they are disposed on every path, including exceptions. The existing Close call can stay; disposing an already-closed stream is harmless. Width and height still feed the same comparison against Out_SizeX and Out_SizeY. A test should check that after the scan the PNG files can be deleted or rewritten, meaning no handles remain, and that matching sizes are still detected.